The item workshop's reforge, craft, polishing and descent sections can't do anything yet. The data rows behind them carry only their key fields and say nothing about which material is consumed, how much reforge exp it gives, which ability a polishing grants, what level a descent passes on, or what each step costs. A player should be able to put an item in, press the work button and see its level, socket, ability or grade change, with materials and currency taken as the tables say.

Today SItemReforgeExp holds only an Id, SItemCraftPrice only Id and Pos, SItemPolishing only Id and AbilityId, SItemPolishingPrice only Id and Count, and SItemDescent only EnhanceId. These are packed sequential structs, but they are really just the keys. Nothing in them lets the client or a local server decide what a reforge feeds, what goes into a craft socket, which SItemAbility a polishing rolls, or what a descent passes on and charges. I'll extend each struct with the fields its feature needs rather than adding lookups elsewhere. Reforge rows get ItemId, Exp, PriceType and Price, one row per material of a ReforgeId. Craft price rows get the ItemId and Amount set into the Pos socket. Polishing rows get an Ability. Polishing price and descent rows get a PriceType and Price, and descent also gets the Enhance level passed on. Prices use the existing EPOINT_TYPE convention.

The struct layout is Pack = 1 and sequential. Whatever serializes these tables probably needs the same field order and widths, so the table data and its loader still need a look. The REQ packets and the ANS summaries change alongside. The tests should pin down the numbers the local server draws from these rows. One is a reforge that crosses a level boundary and then fails with "Not enough." when the stone runs out. Another is a craft that puts gem 22 into socket 0, along with one polishing ability and a descent to Enhanced 1. The last is the total gold spent across the whole run.